Pressing Start Script does not run the script the way it should. The script needs to execute on every communication ticked in the execution list, either one connection after another or in parallel, and optionally loop until stopped. While a run is in progress, the editing controls and file menus must be locked, Stop must end the run cleanly, and everything must unlock when the run finishes. The window also needs to stay responsive during a run. Each connection's address override must apply only while that connection runs. Connection type checks must follow the current Direct/Remote type on Comm.

The form already holds most of the pieces. There is a connection routine that builds a V15NetworkClass, picks ConfigureDirect or ConfigureRemote, and connects. There is ListToCommands, which flattens something into a list of commands. There is EnableControls, which puts the UI back after a run. What is missing is the run path itself: a start handler, a background worker that does the work, and a way to turn the script tree into something ListToCommands can take. The connection routine also still compares against RadioType.Direct. The comm dialog now exposes the type as Comm.ConnectionType, so that comparison has to use Comm.ConnectionType.Direct.

I want the run off the UI thread, so I'll use a BackgroundWorker with cancellation support. An init method hooks up DoWork and RunWorkerCompleted. The start handler first refuses to run if no communication is checked in lstExecution, and shows a message in that case. Then it clears my own cancellationPending flag, disables the menus, buttons, tree, checkboxes and communications list, and enables the two Stop controls. It reads chkParallel and chkLoop on the UI thread and passes them into RunWorkerAsync, so the worker never touches those checkboxes. RunWorkerCompleted just calls EnableControls, so the controls unlock however the run ends.

DoWork loops while looping is on and neither cancellationPending nor worker.CancellationPending is set. Each pass either hands off to StartParallelThreads with the loop flag and iteration count, or runs sequentially and logs an "Loop Iteration Complete" entry when looping. The sequential path goes through every Comm in commList and skips any whose name isn't checked. It configures and connects, retries Connect up to comm.MaxRetries times while the result is not NO_ERROR, and runs each command with the connection and the last error. After that it disconnects. Cancellation is checked before each connection and before each command, so Stop takes effect within one command rather than at the end of a whole pass.

Commands are shared objects taken from the tree nodes' Tag. I set CommName and ComPortName on each one: ComPortName is Param1 for direct and null for remote. If the connection uses an override, I save DisplayAddress, swap in AddressOverride, and restore it after Execute. Without the restore, the next connection, or the next edit, would see the wrong address. I reattach OnLog with a remove-then-add on each build so handlers don't stack up across runs.

For the tree-to-list step, I'd rather not walk tree nodes inside the executor. A small structure is simpler: an outer list carrying the script's repeat count from the root node's Tag, holding inner lists. Each "Loop" node becomes an inner list with its own count and its child commands. Each bare command becomes a one-item inner list with a count of 1. Node.Nodes needs Cast<TreeNode>(), hence System.Linq. ListToCommands probably expands the counts; I need to confirm it walks this shape. A few things still need a look: StartParallelThreads, whether AddLog marshals to the UI thread, and whether reading lstExecution.CheckedItems from the worker is acceptable there.

A test should check several things. The tree should become the right nesting, with the right counts. An overridden DisplayAddress should be restored after each command. Unchecked communications should be skipped. Stop should halt a looping sequential run and leave the controls enabled again.